The code that builds the form-picker menu tree, and the code that closes the tool after it opens a target form, use names that say nothing. The group node is called `dicD`, each item node `dicI`, and the "opened in main tab" parameter `customParam2`. A reader has to trace every use to learn what each one holds. I want these names to say what the values are: a menu group, a menu item, and whether the tool was opened in the main tab. The menu JSON, the order of groups and items, and the close-on-open behaviour must stay exactly as they are.

The menu builder walks `dtSource.Rows` and keeps one JSON node per `FModelTypeID` in `itemsDict`. When it meets a new model type it creates a node with id, icon "ListItems.png", the model name as text, and an empty "items" array. For every row it then creates a child node with the form id, icon "ListItem.png", and a text and tooltip of the form "FName-[fid]". It appends that child to the "items" of the group node that is current. At the end it copies each group into `retItems`, skipping any group whose items array is empty. Separately, after the target form opens, the tool reads the `IsOpenedInMainTab` custom parameter and calls `View.Close()` when the value equals "false", ignoring case.

The only problem is readability. `dicD` and `dicI` are opaque, and `customParam2` hints that some earlier parameter existed. I will rename them to `menuGroup`, `menuItem` and `openedInMainTab`. These are local, single-method renames, so no other file should need to change. I still plan to search the project for the old names to be sure nothing like a partial class or a reflection lookup depends on them.

One thing to handle carefully: the group variable is reused in the final loop over `itemsDict.Values`. It is reassigned to each dictionary entry there instead of using the loop variable `dic` directly. I could tidy that loop, but that is more than a rename, so I will keep its structure and only carry the new name through.

Keeping behaviour identical also means leaving a quirk alone. Items are appended to whichever group node was created most recently, not to the group looked up by the row's `FModelTypeID`. That works only if the rows arrive grouped by model type. The rename must not move the item-append line or change which object it points at, or the output tree would change. Whether the source query guarantees that grouping still needs a look, but it is outside this task. The empty-items filter and the case-insensitive "false" check stay exactly as they are.

For tests, I want a snapshot of the JSON array produced from a small table with two model types and several forms. It should show group ids, icons, texts, item "FName-[fid]" text and tooltip, and the group order. The snapshot should be identical before and after the rename. I also want a check that the view closes when `IsOpenedInMainTab` is "False" or "false", and stays open when the parameter is missing or "true".